The world item settings window's voice meter and song-band readout need to work with note-name and band-name helpers that now take whole values (a note number and a byte band index). The detected pitch should be named after the nearest semitone.

Right now the voice meter computes the MIDI note number n as a float (69 + 12 × log2(hz / 440)) and hands it straight to WorldVoiceGraphScale.NoteName. The band readout loops over bands and passes each one to SongBands.DisplayName without any conversion. The naming helpers are probably being narrowed to integer note numbers and byte band indices, so both call sites have to adapt.

For the pitch, I round n with MathF.Round and cast it to int, so a slightly sharp or flat voice still names the closest semitone instead of being truncated downward. For example, 226 Hz gives about 57.47, which becomes 57, the same note as 220 Hz. MathF.Round sends exact halves to the even neighbour, which is acceptable for a display. The Hz value and clarity text stay unchanged. For bands, a (byte) cast is enough as long as band indices fit in a byte, and I should check that in SongBands. A test should pin 220 Hz to note 57, and a near-miss frequency such as 226 Hz to the same note.